Each device class in the Modbus layer keeps its own copy of the same small register helpers. Each one can read a low-word-first float, write a float, read and pack two-characters-per-register text, and walk a parameter block field by field. The copies have drifted. Names differ between classes (Text versus Chars, Single versus F, F32 versus Float), and so does the meaning of the count argument: sometimes it is characters, sometimes registers. This invites off-by-half bugs in new device code. All device classes should share one consistent set of these helpers.

Right now the shared base class offers only GetFloat, which reads a float with the low word first and is used by ReadSingleFloat. The subclasses each define private helpers. One has F, a float setter through ModbusUtility.SetUint32, and Chars overloads whose read takes a register count. Another has F, two Text overloads whose read takes a character count, and TextRegisters. Another calls Single and F32. The field-by-field Reader class is nested in yet another class. With local renaming in each copy, the same job has three names. One read helper counts characters and another counts registers.

I'll move the common pieces into the base class as protected static members. They are F(r, i) and F(r, i, value) for floats, Chars(r, i, text) for packing, and the Reader class. GetFloat becomes F so the base naming matches what the subclasses already call. I won't add a base text-read helper. I'll standardise on register counts instead and keep a shared Chars read that takes a register count, so call sites pass 8 and 4 rather than 16 and 8. I'm not keeping character counts as the standard, because the register write helpers (Text(string, count)) already count registers. Matching them puts reads and writes in the same units. Packing still handles only an even number of characters, because the loop runs text.Length / 2 times, so an odd trailing character is dropped just as before. Reader.C still takes a character count and halves it internally.

Every subclass then has to drop its private copies, or the base members get hidden. Call sites must be renamed: Single becomes F, F32 becomes Float, TextRegisters becomes Text. Each text count needs converting with care. The base also needs a using for System so Array.ConvertAll resolves in Reader. Tests should check that a float written with F reads back unchanged, and that Chars packs the high byte first. They should also check that device-name, serial and version round trips keep the same register layout as before, especially the 8- and 4-register widths.